The v2 REST client method classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. They should move to AlfaCore.Rest.v2 with an Alfa prefix, so the client code matches the product's current naming and callers can find it under the name they expect.

TorlafenRestClientMethodInfo_EventCallback sits in TordaFen.Rest.v2 and derives from the abstract TorlafenRestClientMethodInfo. Its constructor passes the token, POST and "/v2/eventcallback/" to the base. The naming is the only problem. The behaviour is fine. The abstract base and every sibling (GetObjects, AdifLog, AdifExport, GetClasses, Workflow, TaskEvent, IDocDownload, IDocUpload, UpdateMM, AdifResult, IDocFileList) carry the same old names, so I rename them all together. If I renamed only this class, it would point at a base type that no longer exists.

I keep the method type, path, token handling and doc comments exactly as they are. The Torlafen header comment also stays. It is harmless, though it is probably worth tidying later. Every caller that constructs these classes or imports the old namespace needs updating too, and the remaining files will have to be checked. A test should build each class with a token and assert that its method type and path are unchanged.